When a free battle that ended by retirement is watched again from the replay list, the replay reaches a result screen, but the ending it shows does not match the original retire win or loss. The replay should end the same way the recorded battle did.

In NetworkReplayBattleMgr.ReceiveRetire, the comment says to check both the replay data's result and the incoming isWin. The condition is backwards, though. When isWin equals ReplayBattleInfo.is_win, which is the normal case for a faithful replay, it takes the FinishBattleSend("Replay Retire Diff", …) path. Only a real mismatch falls through to base.ReceiveRetire. So every correct retire replay is handled as a divergence. The fix is to flip the comparison so only a difference triggers the diff finish. I would rather do that than bend the diff path to look like a retire, because the base path is the one that produces the proper retire ending.

The existing replay test only checks that the replay starts and reaches AtResult, so it cannot catch this. I want it to pin down the ending itself. For that it needs to know which client retired, so I will use PlayToResult's result as the retiring game. This probably needs a check that it actually returns that. Seen from a's side, the ending should be "RetireLose" if a retired and "RetireWin" otherwise. Both sides of that case have to be handled, because either client may be the one retiring.